In the serial communication routine `Communication()`, a local boolean called only `flag` decides what happens after a handshake reply is accepted. The first accepted reply leads to the flash edit-mode step, and the second starts the first picture. The name says nothing about this, so readers have to trace the state machine to learn what it guards. The variable should have a name that states its purpose, and the comments that refer to it should match. Behaviour must stay exactly the same.

`Communication()` declares `bool flag = false`. The `Step_IntoFlashEdit1` case resets it to false and then sends the full `strHandShakeCode` as a `CMD_HANDSHAKE` packet. When an accepted reply to a `CMD_HANDSHAKE` arrives and `flag` is false, the code sets it to true and moves `comStep` to `Step_IntoFlashEdit2`. Otherwise it takes the else branch, which the comments tie to the `Step_HandShake` reply that starts the first picture. So the boolean records whether the edit-mode transition has already happened. The generic name hides that, and the comments have to explain "flag false" and "flag now true" in words.

The plan is a pure rename to `flagIntoFlashEdit`, following the pattern used elsewhere in this project: a DTMF key-press handler is getting a similar descriptive rename, and an offset buffer is also being renamed. I considered replacing the boolean with another `IMPORT_STEP` value or checking `comStep` directly. That would change how the handshake sequence is driven, and this task is only about readability, so I will keep the structure as it is.

Every use has to change together: the declaration, the reset in `Step_IntoFlashEdit1`, and the test-and-set in the `CMD_HANDSHAKE` reply branch. The comments above `comStep = IMPORT_STEP.Step_IntoFlashEdit1` and in `Step_HandShake` also have to name the new variable. The `Step_HandShake` comment's note that `Substring(0, 7)` throws for shorter codes stays as it is. A missed reference fails at compile time, so the build itself checks completeness. No test should see a difference. An existing end-to-end or mocked-port test of the handshake order, meaning full code, then edit mode, then 7-character handshake, then first picture, should still pass unchanged.